This test file's usings have drifted out of step with its code: System and System.Linq are imported but unneeded, while the fixture's role methods spell out System.Collections.Generic.IEnumerable in full. Tidy the imports so the file reads cleanly and builds without unused-using noise, with behaviour unchanged.

The nested helper in this test file wraps a role provider initialised against the "Unreachable" connection string. Its GetAllRoles and GetRolesForUser members return System.Collections.Generic.IEnumerable<string>, written out in full because that namespace is not imported. Meanwhile the file imports System and System.Linq, which the code in this area does not appear to use. I am making this cleanup alongside related test tidying, such as the lock-file tests now writing to named files under the application base directory instead of temporary files.

The plan is to drop using System and using System.Linq, add using System.Collections.Generic, and shorten both return types to IEnumerable<string>. This changes nothing at runtime. The only risk is that some remaining code still needs System or Linq, for example Exception types, Action, or extension methods such as OrderBy. I need to check the rest of the file, and the compiler will catch any miss. No new test is needed; the existing tests passing is the check.